Asking a module whether there are invalid cells at a given target cell skips any subclass-specific checks, because AnyInvalidCellsAt goes straight to the base lookup. The query should respect the same overridden logic as the current-position check, so placement and movement checks give correct answers for subclasses.

Right now FindInvalidCells takes no argument and just calls GetInvalidCells(null), while AnyInvalidCellsAt(cell) calls GetInvalidCells(cell) directly. Any subclass that overrides FindInvalidCells only affects the current-position path. The override in the other module has a comment saying it always tests the current occupied cells with no shift. So a query about a different cell never runs that subclass's rules (PathManager.IsBlocked, non-ground entities) against the shifted footprint.

The fix is to give FindInvalidCells an optional Cell pos, defaulting to null. The base version forwards it to GetInvalidCells, and AnyInvalidCellsAt goes through FindInvalidCells so the virtual dispatch applies. The override treats null as the entity's current Spatial.Cell, works out the X/Y offset, and translates the occupied cells before filtering. Keeping the null default means existing parameterless callers still mean "current position". A test should check that AnyInvalidCellsAt on the subclass flags a blocked cell that only the shifted footprint covers, and that a null pos matches the current-cell result.